The main window's status bar does not keep up with what the user has chosen. After changing the scan mode or advanced mode (auto paper detection, repeat, Hall sensor, auto cover), the file format or the save location, the bar should show the current state. That means the mode with its icon and any advanced mode, the full target path of the next file, and the format with the scanner's bit depth. The progress bar should appear only while a job is running. Users rely on this bar to confirm settings before they scan.

The form keeps its choices in settings: MAIN_ScanModeIndex, MAIN_ScanAdvanced, MAIN_FileFormatIndex and SCANNER_nBitDepth. The menu items (normalScanMenuItem, bookScanMenuItem, autoScanMenuItem, the format items and so on) already carry the user-facing text and icons. The advanced-mode checks elsewhere now use the SCANADVANCED names (NONE, AUTOPAPERDETECTION, HALLSENSORDETECTION, AUTOCOVERDETECTION), and the form has a formatStr field holding the current extension. What is missing is one place that turns these into status-bar text. I want a single refresh routine that takes the block to update, so each handler can refresh only the part it touched.

I take the labels from the menu items' Text and Image rather than writing new strings. That keeps the bar identical to the menus, including any localisation, and avoids a second set of text to maintain. The scan mode picks its menu item by comparing the index with SCAN_MODE values and falls back to normal scan. The advanced mode appends " / " plus the matching item's text, and NONE or any other value appends nothing. For the file format I index an array of the eight format items. If the index is out of range, the label shows the JPEG text. Whether that array order matches how MAIN_FileFormatIndex is stored everywhere else still needs a look.

The file name block calls GetCurrentFileName(true, true). When it returns null the label shows only locationComboBox.Text. Otherwise it joins that folder with the name plus formatStr, so formatStr must already be updated before this block refreshes. The progress bar is visible only when its Value is above 0 and below Maximum, so it hides both before a job starts and once the job completes. Every place that changes one of these settings should call the refresh for its block, and so should form load. Those call sites still need to be found.

Tests should cover each scan mode with each advanced mode, checking the text and that the image comes from the right item. They should check that an unknown scan mode index shows normal scan, that an out-of-range format index shows the JPEG text with the bit depth, and that a null file name shows just the folder. For the progress bar, visibility should be off at 0 and at Maximum and on in between.